Loading injury records fails whenever an injury has no expected recovery date. The conversion throws and the injury list is not returned. Records without a recovery date should still load, with the date left blank, so that open injuries with unknown recovery times can be listed.

When the code builds each injury record, it takes row["EXPECTEDDATEOFRECOVERY"], calls ToString() on it, and passes the result straight to Convert.ToDateTime before formatting it as MM/dd/yyyy. A DBNull cell turns into an empty string. Convert.ToDateTime on an empty string throws a FormatException, so one row with no recovery date breaks the whole loop that fills _DataContractInjuryWeb. The other fields are plain ToString() calls and cope with nulls, so this date is probably the only field that fails this way.

The smallest fix is to check whether the string is null or empty and return "" in that case, and to format the date only when a value is present. I could switch to DateTime.TryParse, but that would also hide badly formed dates. Here the problem is specifically a missing value, so the empty check is enough. A test should pin down that a row with a DBNull recovery date gives an empty ExpectedDateOfRecovery and no exception, and that a real date still comes out as MM/dd/yyyy.